The purchase order list view model in the POP view models no longer builds against the current models and base classes. Its message subscription, text search filter and "hide fully received" filter use an outdated API, and its usings are stale. It should compile again and keep the same behaviour: reload after "POReceived", filter by search text, and hide completed orders when asked.

The view model subscribes with AddSubscription<object>("POReceived", ...) and reloads via LoadData(true). It builds a predicate over POPOrderReturn where c.SearchFunction(FilterText) handles the text search and LinesStatus != POStatus.F hides finished orders. The sibling return-selection view model needs the same fixes, which points to shared model changes. The completion status is probably now the nested POPOrderReturn.ReceiveStatus enum with a Complete member. SearchFunction now takes the item as its first argument. The base subscription helper is probably used without a type argument. I call SearchFunction(c, FilterText), compare against ReceiveStatus.Complete, and drop the generic argument. The "POReceived" message name and the reload stay unchanged. I considered keeping POStatus, but it no longer fits the model, and the sibling file uses the new nested enum.

I also add a using alias so that AppContext resolves to Obbezo.WM.Models.Context.AppContext. The name likely clashes with System.AppContext. I remove the Obbezo.WM.Views.SAP using, which nothing here needs. One thing still needs a look: that Complete means the same "fully received" state that F did, so the HideFullyReceived filter keeps its meaning. A test should cover two things. Search text narrows the list through the new SearchFunction call. HideFullyReceived excludes only orders whose LinesStatus is Complete.